The Group 3/4 strip encoder and its sibling TIFF codec files still refer to the codec interfaces and stream type by unclear names: a namespace called just "c", a generic "IEncoder", and a "ByteStream". That makes it hard to see what the fax encoders implement and what stream they write to. Those contracts are now named for what they are, and the stream type lives in a metadata namespace. This file should compile against the new names with its encoding behaviour unchanged, consistent with the factories that construct it.

Right now Group34StripEncoder imports the namespace c. It keeps its encoder in a field typed IEncoder and its output in a field typed ByteStream. Its three private factory helpers, CreateGroup4Encoder, CreateGroup3TwoDEncoder and CreateGroup3OneDEncoder, return IEncoder and take a ByteStream. The constructor takes one too. Each helper just news up Group4Encoder, Group3TwoDEncoder or Group3OneDEncoder and passes every argument through unchanged. So the only thing tying this file to the old names is its type references, not any logic.

The codec contracts are being renamed. The namespace becomes Codecs, the fax encoder interface becomes IFaxEncoder, and the stream becomes EndianStream, which I reach by importing App.Metadata. EncoderFactory already returns Codecs.IFaxEncoder and takes EndianStream. Group34StripEncoderFactory.Create already passes an EndianStream into this class's constructor. So this file has to follow or the build breaks. I considered fully qualifying each use of the Codecs names like EncoderFactory does. But most of the other TIFF codec files keep to plain using directives, so I'll swap `using c` for `using Codecs` and add `using App.Metadata`. Then I'll retype the fields, helper signatures and constructor parameter. Argument order and the concrete encoder classes stay exactly as they are.

Nothing about eolFlag, rowsPerBlock, tiling or Reset needs to move. The rest of the file still needs a look for any leftover reference to the old names. A test should check that a bilevel image written through Group34StripEncoderFactory produces the same bytes for Group 4, Group 3 2D and Group 3 1D as it did before the rename. It should cover both the EOL-flag and Class F variants.